The INI reader in the folders panel names its StreamReader `stopProcessIni`, which misleads anyone reading the loop. It also splits key=value lines with a verbose char-array form. This is a readability cleanup across the codebase, and parsing behaviour must stay exactly the same.

The reader opens `fileName` in a using block under a variable called `stopProcessIni`. The name looks carried over from some specific ini and says nothing about this file. I'll rename it to `file` in the declaration and the `ReadLine` loop. Both the `config` group branch and the `htInfo` group branch split trimmed lines with `Split(new char[] { '=' })`. The params overload `Split('=')` does the same thing and reads better, so I'll use it in both places.

Behaviour must not move. Comment lines starting with `;`, blank lines, the `items.Length > 1` guard and the key trimming all stay as they are. Values that themselves contain `=` still split into more than two parts, exactly as before. The same tidy-up is happening in other files: unused locals, misspelled names like `syncaData`, `indPAck`. No new test is needed, but any existing parse test over sample ini files should still pass unchanged.